Removable-player support only works with real removable drives. Startup scans for removable drive letters and device-change notifications are turned into drive letters. That makes the arrival, registration and matching flow hard to run on a machine without a player, or from tests. New players are also registered with a serial of "0", so they can't be told apart. Target extended settings sit in a process-wide cache outside the database object and can go stale. Players should be definable as folders listed in the `ZALNODOR_DEVICES` environment variable, separated by ':', and the rest should behave as before.

Today, startup walks `DriveInfo.GetDrives()` and calls `DeviceArrived` for every ready removable drive. The device-change handler builds a letter path from `FirstDriveFromMask` plus `:\`, and registered targets are matched to a drive with `Path.GetPathRoot` of their real path. The volume label comes from `DriveInfo`, and `execTargetRegistWidzerd_USB` gets the literal "0" as serial. None of this can be driven without physical hardware, and the hard-coded serial means every registered device looks the same.

I'll read the player locations from `ZALNODOR_DEVICES`, split on ':', dropping empty entries and normalising each with `Path.GetFullPath` and a trimmed trailing separator. At startup I call `DeviceArrived` for each folder that exists. In the device-change handler I keep the unit-mask decoding but treat the n-th bit as the n-th folder. If the index is past the end of the list, the handler returns without doing anything. Registered targets are then matched on their whole real root, trimmed the same way, instead of the path root, because a folder is not a drive. That comparison stays case-insensitive. One edge I need to remember: splitting on ':' would also split any path that carries a drive letter, so the variable only holds up with paths that contain no colon.

For the label and the serial I use `VolumeInformationData` on the folder path. An empty label still falls back to `String_NoTargetName`, and the real serial number, converted to a string, replaces "0" when registration runs.

The extended info is the other knot. `GetTargetExtendInfo` keeps a static `Dictionary<uint, TargetExtendInfo>` plus a static `_extendInfoDatabase`. It deserialises `EXTEND_PROPERTY` straight out of the `T_TARGET` table on first use, and `SetTargetExtendInfo` writes serialised XML back into the row. That cache never clears, so after the database is closed and reopened it can hand back old values, and it bypasses the database object entirely. The database side is gaining a `_targetDevices` cache that is cleared on close and updated by `AddDevice`/`UpdateDevice`. So I'll store the info on the device object itself through `StandardTargetDevice.ExtendInfo`, and let `AddDevice`/`UpdateDevice` persist it to `EXTEND_PROPERTY`. That lets me remove the static dictionary, `FindTargetRow` and the `XmlSerializer` import. The trade-off is a hard cast to `StandardTargetDevice`, so I should confirm every `ITargetDevice` reaching here is that type. I also need to check that each caller of `SetTargetExtendInfo` later calls `UpdateDevice`, because the row is no longer written directly.

Other pieces move with this. A test accessing `T_SONG_MASTER` now goes through `_MasterDatabaseAccessor2.GetTable`, which is internal, so the assembly needs `InternalsVisibleTo("Zalnodor.Tests")`. `AddDevice` also creates the default container playlist and raises `TargetInserted`, and `UpdateDevice` raises `TargetUpdated`, which the tree view probably relies on.

Tests should pin down several things:
- With `ZALNODOR_DEVICES` pointing at a temp folder, arrival offers registration using that folder's label and real serial.
- A mask bit beyond the folder count is ignored.
- A registered target whose real path equals the folder, with or without a trailing separator, is recognised rather than re-offered.
- Extended info set on a device and saved through `UpdateDevice` survives a close, reopen and `ReadDevices`, with no stale value coming back.